When a bidder leaves out an item that appears in the tender bill (adjustment type 801), the check prices it with that bidder's own unit price. The bidder has no such item, so that price is zero and the missing item adds nothing. A missing item should instead be charged at the highest unit price any bidder in the section offered for it, times the tender quantity. This should hold in every evaluation variant.

Each evaluator's GetTiaoZhengJE works the 801 case as the bidder's unit price times the tender quantity. That price is read from lstTB, and for an item the bidder omitted the key is absent, so the price stays 0 and the adjustment is always 0. Several doc comments even describe this as the expected result. Every variant needs the same fix for 801: look up max(ZongHeUnitPrice) in PingBiao_TB_QingDanItem, filtered by BiaoDuanGuid, DanWeiGCNo and QingDanNo, and multiply it by the tender quantity. I use the existing ExecuteToString and ComFunction.ToDecimalNew, defaulting to 0. If no bidder priced the item, the result stays 0 and does not throw. lstTB only holds the current bidder's items, so it cannot supply other bidders' prices. That is why a section-wide query is needed. The 802, 803, 901 and 100 paths stay as they are, and the comments that promise a zero result need rewording.

In the accord-check test, the existing case already has DW1 missing item 010101003. The fixture sets the highest bid for that item at 15 and the tender quantity at 30, so its TiaoZhengTotal should be 450. I'll assert that beside the existing -40 for the extra item 010101009. I'll also widen the loop over project types to include "5" alongside "7" and "6", so each variant is checked for both figures.